When a user clicks "Actualizar" on a row for a family that is loaded in the project under a different name than the catalogue's, for example a copy called "PuertaB copia", the update should relink that family's instances to the loaded family that carries the catalogue's name. It should also report the right catalogue item. Without this, renamed copies stay detached from the catalogue and never pick up updates.

The update button's path goes through CambiarNombreFamilia on ElementControl2. That method takes the catalogue item, the manufacturer, the family name found in the document and the type name. What I need it to guarantee is that when the document holds a family under another name, here "PuertaB copia" with type "Tipo 1", its instances end up on the family loaded under the catalogue's name. I also need it to return the item id. The method is private and the window normally needs a full UI setup. So in the test I plan to build an uninitialized ElementControl2, set only its document field, and call the method by reflection instead of driving the click.

The test fixture already provides itemB, fabricante and sufijo, and the catalogue name of B's family is probably "PuertaB_" plus that suffix. The test should build a family "PuertaB copia" with a symbol "Tipo 1" and one FamilyInstance. It should then pin two things: the returned object equals itemB, and the instance's Symbol.FamilyName becomes the catalogue name. One edge worth a look is whether the matching type name on the loaded family must exist. The test assumes "Tipo 1" does.